Style-layering and release calls on GridEXFormatStyle go by different names in different parts of the grid code. The painting code here uses the unclear names `a(...)` to combine styles and `cjq()` to release them. Another file calls the same operations `GetFormatStyle` and `Free`. Anyone reading the row, group, preview, new-row or header painting paths has to guess what each call does. We want one readable name for combining a base style with an overriding style, one for releasing an intermediate style, and one for resolving a font. Painting results must not change.

In this painting code every row, group row, new row, preview row and header builds a chain of GridEXFormatStyle objects. It starts from a table or group style and layers in turn the row's RowStyle, the link style, the column's CellStyle, the cell's FormatStyle, the error style, and finally the selected or focus style. Each layer comes from a call to `a(...)` on the previous layer. After drawing, intermediate layers are passed to `cjq()`, and in the per-cell code only when a layer is not the same object as the layer below it. The identity checks, such as `finalStyle != cellStyle` and `columnStyle != rowStyle`, show that the combining call can hand back its receiver unchanged, probably when the overriding style is null. In the per-cell code, only layers that were really created get released.

The trouble is the naming, not the logic. `a` and `cjq` say nothing about what they do. The same operations are spelled `GetFormatStyle` and `Free` elsewhere, and font lookup is `cjo`. A reader has to reconstruct the meaning from comments, and those comments themselves say "gets cjq". I want `Merge` for layering a style over a base, `Dispose` for releasing an intermediate layer, and `GetFont` for resolving a font against a fallback. These names say what happens, and every file that builds these chains can use them.

I could keep the old names and add readable wrappers beside them. That would leave two spellings for each operation, which is the inconsistency I am trying to remove. I prefer a straight rename of every call site here and in the other files that build the same chains. `Dispose` fits the release call because the chain code already treats it as end-of-life for a temporary object. Whether GridEXFormatStyle should formally implement IDisposable, and whether anything outside these chains calls `cjq`, still needs a look before I rely on that.

The rename must not change which objects get released. Every guard stays as it is: `if (x != y)` before a release, and the null checks on `errorStyle`, `cellFormatStyle`, `linkStyle` and the preview layers. That keeps the rule that, in the per-cell releases, a receiver returned unchanged from `Merge` is never disposed. Two calls in this file, `rowStyle.a(row.gridEXRow.a())` in the group-row and data-row paths, keep `a`. In the card-view file the equivalent call becomes `Merge`. I need to check whether `a` still exists on the style type, or whether another overload of it takes that argument. If neither, those two calls will not compile and should become `Merge` as well. The comments that still mention `cjq` should be brought in line, or they will mislead readers.

Other files also need to follow. The card-view painter and the row-height measurement code already take part, including the file that used `GetFormatStyle`/`Free`. Because more files are involved, I will search the whole project for remaining uses of the old method names on GridEXFormatStyle, so that no caller is left on a name that no longer exists.

A test should pin down behaviour rather than names. Merging with a null overriding style should return the same instance. Merging with a real style should return a new instance whose properties come from the override where set and from the base elsewhere. `GetFont` should return the fallback font when no font is set. A painting pass over a selected row with a focused cell, an error row and a link column should release each created layer exactly once and never release the shared table or row style. Rendering before and after the rename should match.